Several test classes each carry their own private copy of a "win this many rounds" routine. Others spell out the same loop inline, with a board clear followed by a three-second wait for each round. Because the copies are kept by hand, any fix to how a round is won has to be made in many places, and the copies can drift apart. I want a single shared way for any test to win N rounds on a game player. The tests' behaviour and timing should stay exactly as they are, and the test bodies should read more plainly.

In this test class, a private static WinRounds(GamePlayer.Player game, int rounds) runs a loop for each round that calls game.ClearBoard() and then game.Wait(3). The wizard, brains, junkman and boo tests call it with counts of 1, 2 or 3. Another test class has the identical helper. Other tests, such as the snow, gem high score and sliding ones, write the same loop out inline. Nothing differs between these copies, so the only reason they exist is that no shared helper was ever set up.

The shared test helpers already include extension methods on Player, such as the one that keeps calling MatchPair while the board still has pairs. That makes an extension method, WinRounds(this Player game, int rounds), the natural home. Call sites then read game.WinRounds(3), which matches how game.ClearBoard() and game.Miss() already read. I could instead put a static method on TestGame, but that would break with the extension style the helpers use. The body stays byte-for-byte the same: a loop from 0 while the round is below rounds, then ClearBoard and Wait(3). Keeping it identical matters because the assertions that follow depend on the timing. For example, the junkman test asserts on a position right after WinRounds(1), and other tests wait a fixed 9 or 12 seconds before checking the scene.

Here I delete the private WinRounds and change each call to the extension form. I do the same in the river/freeway test class and replace the inline loops elsewhere. Once the private copies are gone, the call sites must resolve to the extension method. The namespace already matches (Game.Tests), so probably no extra using is needed, but I should confirm the shared helper class is a static class reachable from every test file. While I'm tidying, the story tests' repeated tap-skip-wait-assert blocks can collapse into one small local helper in the same spirit.

No new behaviour needs its own test. The existing scene, prefs and position assertions after each WinRounds call are the check: they should pass unchanged, which shows the shared helper reproduces the old timing exactly.